The web request code and some UI call sites are cluttered with noise that makes them harder to read. There are redundant casts, such as casting a freshly built upload or download handler to the type of the property it is assigned to. There are also throwaway local strings that exist only to be passed once into a popup call. I want these spots tidied so the intent reads directly, with no change at all in behaviour: the same requests, headers, popup text, buttons and callbacks as today.

In the POST helper, `request.uploadHandler` is assigned `(UploadHandler)new UploadHandlerRaw(bodyRaw)` and `request.downloadHandler` gets `(DownloadHandler)new DownloadHandlerBuffer()`. Both are upcasts to the property's own type, so the compiler already allows the plain assignment, and the casts only add noise. In two response paths, when `ret.Message == "ClientVersion"`, a local `str1` holds the Korean "update required" text and is passed once to `PopupCreate.Common`. Inlining the literal removes a name that says nothing, and the OK callback that opens the store URL stays untouched.

I'm doing the same tidy-up in related spots elsewhere. The beads notice in UI_Entry gets its message inlined. In UIManager the quit-confirm popup takes the "Notice" literal inline, and its longer message keeps a local, renamed from `s_cnt` to `message`, because inlining a two-line question into a call with a multi-line lambda would hurt readability. The cast of `orbitexit.objCtrl` to MonoBehaviour before `.transform` goes too. That only compiles if `objCtrl` is statically typed as something exposing `transform`, so I still need to check its declaration before dropping the cast.

I'm deliberately not pulling the duplicated "ClientVersion" popup into a helper or shared constant. That would be a structural change and goes beyond a cleanup. The edge case that matters is getting the strings exactly right, including the embedded `\n`. A test, or a manual check, should confirm that each popup shows the same title, body and button type as before, and that the POST still sends the same body with the Content-Type header set to application/json.